Going from the street back to the main menu and pressing START again does not bring the game back properly. The new game session ends up missing managers or holding a second copy of the interface. Returning to the menu and starting again should reach the street with every manager registered and exactly one world menu.

In the MAINMENU case, Manager_Game loads the MainMenu scene, clears `initialized` and every `managerInits` flag, and destroys its own GameObject. The interface object held by `uiManager` is left alive. When the player starts again, a fresh Manager_Game and a fresh interface come up next to the old one. That probably gives two MENU_WORLD elements. Destroying `uiManager.gameObject` next to `instance.gameObject` follows the rule already used for this object: whatever belongs to a session goes away with it. I keep the alternative of keeping the old interface and rebinding it out of this change.

Other parts have to change with it. The surviving Manager_Challenges singleton must register itself again with the new Manager_Game. Manager_Facebook must re-enable START when the player is already signed in. Tests should check that the return-to-menu case leaves only the SERVER and CHALLANGE flags set. They should also check that a second start reaches HighSchool with every flag true, the same challenge manager, a single MENU_WORLD element and no errors.